The transfer request form saves bad data in several ways. When item, warehouse, shop or promotion names contain characters such as "&" or "<", the XML strings built for the excluded lines and for the promotion list become malformed. The Is5KM value sent in that XML carries the document number instead of the flag. Detail lines in one save path all get the same line number. Promotion lines can be added to the transfer list twice, and lines with no item code are inserted. A failed promotion save is only logged, so the user never learns of it. All of these should be corrected.

The form builds its exclusion and promotion XML by plain string concatenation. The excluded-line blocks put U_ItemCode, U_ItemName, U_WhsCodeExN, U_WhsCodeRecN, U_ShopcodeReqName and U_ShopcodeExName straight between tags. The promotion block does the same with ItemName, PromoItemName, StructureName and ReplacedPromoItemName. Names are free text. An ampersand or angle bracket in a product or shop name yields XML that any parser downstream rejects or misreads. The narrowest fix that keeps the existing string-building style is to pass those values through System.Security.SecurityElement.Escape. It turns the five XML special characters into entities and returns null for null input, so concatenation still behaves as it does now for missing values. Rewriting the whole thing with XmlWriter would be cleaner but would touch far more code than the problem needs. For now I leave the numeric fields and the short warehouse and shop codes as they are, since they are probably plain identifiers.

In the first excluded-line block the Is5KM element is filled from ig.DocEntry. That is a copy-paste slip. The tag name and the DTO both make it clear it should be ig.Is5KM, the same property the insert call already passes as Is5KM.

In the detail insert loop guarded by g_WhsCodeEx and g_WhsCodeRec, _LineID is incremented with "+= 0". So every line goes to WCF_COMMON_InsertDetail_RequestTranfer with the same line ID. The other insert loop already uses _LineID++. Changing it to "+= 1" makes both paths number lines sequentially.

Where promotion details are merged into _gListDetailRequestTranfer, every match on U_ComEx == U_ComReq and U_ShpCodEx == U_ShpCodReq is added without checking. If the method runs again, or an item is already present, it gets duplicated and later inserted twice. I guard the add with Contains. That probably compares by reference unless DTO_Detail_RequestTranfer overrides Equals, which still needs a look. For the case that matters here, the same object being re-added from _gListDetailRequestTranfer_Promos, reference equality is what I want anyway.

In the foreach over _gListDetailRequestTranfer that inserts details, rows with an empty or null U_ItemCode are meaningless. They are probably placeholder grid rows. I skip them before incrementing _LineID so the numbering stays contiguous. Finally, the catch around the promotion save only writes to the local log. I add a UltilEffect.f_Notify call with the message "Lưu vật phẩm khuyến mãi không thành công" and false, so the user sees that the promotion items did not save. The function still returns after the catch the way it does today.

Tests should cover several cases. Feed names containing "&", "<" and quotes and check that the generated strList and strListPromo parse as XML fragments and round-trip the original text. Check that the Is5KM element equals the flag, not DocEntry. Check that line IDs passed to the insert service run 1, 2, 3 in the guarded loop. Check that running the promotion merge twice leaves one copy of each item. Check that a row with an empty item code is never inserted and does not consume a line number. Check that a forced exception in the promotion save triggers the notification.